The OKVED validation handler passes `sender` to `_toolTip.SetToolTip` through a doubled cast, first to `UltraMaskedEdit` and then again to `Control`. The second cast adds nothing and makes these lines harder to read. A single cast to `UltraMaskedEdit` is wanted. Tooltip text and the error colouring must behave exactly as they do now.

When the OKVED code does not match `CSRDict.SpOKVED2` for `_dtVx`, or is shorter than 5 characters, and is not empty, the handler colours the sender with `ErrorEditColor` and sets the tooltip "Код ОКВЭД некорректен.". Otherwise it sets the tooltip to the matching item's `Name`, or to an empty string. Each of the three `SetToolTip` calls casts `sender` to `UltraMaskedEdit` and then to `Control`. `UltraMaskedEdit` is probably a WinForms `Control`, so the upcast happens implicitly. The explicit `(Control)` is only noise, so I drop it and keep the single `UltraMaskedEdit` cast. The `UltraMaskedEdit` cast still checks the runtime type as before, so the handler's behaviour stays the same.

I leave the `((Control)sender).BackColor` line alone, because that cast is needed to reach `BackColor`. The same kind of cleanup is happening where `as VxEditBaseControl` casts before `CSRCaption` are being removed. There is no logic change, so a test only needs to confirm that the project compiles and that the tooltip and error colouring behave as before.